In the bulk-edit ("全編集") handler, the local flag that decides whether to show the "no data" message is named bEditable. It is true exactly when the selected kind has no items, so the name says the opposite of what it means. It should be renamed to match, with no change in behaviour.

The handler builds sCaption from the checked radio button. It then computes a boolean that is true when the chosen target's count is zero or below: NPillar for 0, NPolygon for 1, NTx for 2, NRx0d, NRx1d and NRx2d for 3 to 5. When that boolean is true, it shows "…のデータがありません。" and returns. The comment above already says the flag means "no items", but the variable is named bEditable, which reads as the reverse. Anyone scanning "if (bEditable) return" would likely misread the guard. The fix is a rename to bEmpty.

I'm leaving the condition itself alone. Inverting it to keep a positive name would mean negating the whole chain of comparisons for no gain. The <= 0 comparisons and the target indices stay exactly as they are. An iTarget outside 0–5 still yields false, so it still goes past the guard. This is a local variable, so nothing else needs updating in this file. It belongs with the other spelling fixes, such as readAntennaFile and grpMisc. There is nothing new for a test to pin down beyond building cleanly.